The protocol message files have piled up stale `using` directives for namespaces they no longer use. Some type references also resolve by accident, or to the wrong namespace. The main example is the Storage message file, which still pulls in `vCloudKit`, Platform, Remote and Icd. I want these files tidied so each one compiles on its own intended references and does not leak extra dependencies.

The Storage message file imports `Alsaren.vCloud.Protocol.Infrastructures.Remote`, `Alsaren.vCloud.Protocol.Infrastructures.Icd`, `Alsaren.vCloud.Protocol.Messages.Client.Platform` and `vCloudKit`. As far as I can tell, nothing in the file needs them. The `vCloudKit` import is probably the worst of these, since it ties a protocol message file to another assembly for no clear reason. I'll drop those four and keep the rest. I still need to check that no short type name in the file was resolving only through one of them, because the build would catch that but a quick search is cheaper.

Removing imports makes ambiguous short names more visible, so I'm fully qualifying the risky ones alongside. Examples are `GetObjectStorageTokenInfoRequest` in GetObjectStorageTokenInfoListRequest and `RecipientInfo` in the RemoteDiagnosis messages. I'm also fixing references that pointed at Storage by mistake. `DoctorMessage` and the `CreateAppointmentRequest` base class both belong in RemoteDiagnosis. The Teaching file loses its unused Compression and UserAuthorization imports. The project build is the check here. A serialization round-trip on the retargeted types would confirm the tags still map.